The payment application screen has no test covering rejection. A notice sent back without a reason should be refused with the CM00903 message. Once a reason is entered, the stored notice should keep that reason along with who checked it, and its amount should be unchanged. Otherwise a regression in the reject-with-cause flow could pass unnoticed.

The other tests in this file open a form through Open, drive it with Put, Click and Enter, and check persisted rows through Stored and the messages HostFixture collects. I want the same style for frmPaymentApplication. The steps are: query by currency CNY, tick ISELECT on the PAYNOTIFY_ID 503 row in the pdtParent cache table, then click btnBack. That probably opens a separate cause dialog, so I capture it with OpenedAndPainted rather than looking it up by name.

The test needs to pin two things. Saving the empty cause must emit exactly CM00903 and nothing else. After a cause is entered and saved, row 503 in T_CM_PAYNOTIFY should show CLOSE_STS "N", OPINION equal to the typed text, CHECK_NM "系统管理员" and AMOUNT "500". Asserting the amount guards against the rejection changing money fields. Comparing the four values as one array gives a readable failure. The form is closed in finally, like in the neighbouring tests.